Advertising start-up never finishes whenever the web service does not deliver. This happens when the ads config request fails, when it returns no "item" object, when its body does not parse, when the priority request fails, or when the web service is turned off. In each case no network, banner or interstitial ever comes up. The wanted behaviour is that start-up always goes on, using the ids and priorities set in the inspector whenever the web service gives nothing. Tracking networks should start only when priorities were actually received. Tracking values should also parse the same way on every device locale.

Right now `Initializate` waits on two flags. `m_waitAdsConfig` is set only inside the branch where the ads response contains "item", and the catch handler explicitly clears it. `RequestAdsFailed` only logs. On the priority side, `m_waitWebService` is never set when `useWebService` is off and debug priority text is not in use. `RequestPriorityFailed` also only logs. So a 404 on either request, a body like "{}", an unparsable body like HTML, or simply turning the web service off all leave start-up waiting forever. The interstitial that should have been created with the inspector id never appears.

These flags mean "we are done waiting", not "we got data". So I set `m_waitAdsConfig` after the "item" check no matter what it found, and `webServiceConfig` stays as it was when there is no item. The failure paths change too. In the catch and in `RequestAdsFailed` I mark both waits as done, because without an ads config no priority request is made and the inspector priorities have to stand. In the priority setup I add a branch for `useWebService` false with no debug priority, and that branch marks the priority wait done. `RequestPriorityFailed` marks it done as well, and it resets `m_request`, probably so a later attempt is not blocked. I considered adding a timeout on the wait loop, but that would still stall start-up for the full timeout on every failure. It would also hide which outcome actually happened.

Once the code can continue without priorities, `prioridad` can be null in the tracking loop. That loop currently calls `ContainsKey` on it, so it needs a null check. Without priorities, no tracking network is set up. That is the rule I want: Chartboost-style tracking networks start only from received priorities. Separately, tracking values are split on commas and passed through `float.Parse` with the device culture. On a locale that uses a comma as the decimal separator, that misreads or throws, so I parse with `InvariantCulture`.

A test should run five cases: ads 404, "{}", a body that does not parse, priority 404, and `useWebService` off. In every case the AdMob interstitial should exist, using the web-service id only when the config had an item and the inspector id otherwise. The priority object should stay the inspector one. The priority request should go out only when the web service is on and the ads body parsed. Chartboost should start only when priorities actually arrived.